The banner method in AdmobScript takes its placement argument under the one-letter name `e`. That reads like an event handler and says nothing about what the value means. Anyone calling ShowBanner or reading its branches has to guess. The parameter should have a descriptive name, with no change in behaviour.

ShowBanner takes an AdPosition called `e`. It hides the current banner if one is loaded. If none is loaded, it destroys any existing bannerView and then compares `e` against Top, TopLeft, TopRight, Bottom, BottomLeft and BottomRight, calling the matching RequestBannerAd* method. Nothing is wrong with that logic. The problem is only the name: `e` is the usual name for event args, so a reader of the six comparisons or the method signature gets no hint that it is a screen placement. I'm renaming it to `position`, which matches its type and reads naturally in every branch.

I'm keeping the change to a pure rename inside this method. I'm not reworking the if-chain into a switch or touching the odd `if(` spacing, so the control flow stays exactly the same. C# callers pass the argument by position, so they need no change. A caller that uses a named argument `e:` would break, though, so I still need to search the project for any. No new test is needed beyond checking that each AdPosition still routes to its request method.